The attendance-count screens still fetch their data through the old per-feature business classes, passing the current login user, the session login token and the raw request. Most other controllers now get their data from the per-edition service, keyed on the current database name, so attendance has fallen out of step. Please move the employee drop-down, the single-employee count, the paged JSON listing and the Excel export onto the same edition-based data access. Working-day and leave-day figures must come out as before, and the paging and export behaviour must stay the same.

Today the attendance-count controller depends on static helpers. `NewKaoQianCount` fills `ViewBag.EmployeeList` from `EmployeeKaoQianCountBLL.GetEmployeeList(LoginUser.CurrentUser, Request)` and gets the count table from `EmployeeKaoQianCountBLL.NewKaoQianCount`. The JSON listing and the export both call `DataQueryBLL.GetKaoQianCountList`, passing the current user, `Session["LoginToken"]`, the request and an `out recordCount`. The sibling controllers (photos, customers, sign-in, attendance export) are moving to `getWEBEditionName()` calls that take `DBName`, so this controller is the odd one out. It also keeps the dependency on the old BLL layer alive.

I will do it the same way the other controllers do. The employee list comes from `getWEBEditionName().GetEmployeeSelect(DBName)`, which is what the photo page uses for its staff list. Both the listing and the export call `GetKaoQianCountList(month, employeeid, pagesize, page, ref recordCount, "", DBName)`. I'm passing an empty string in the slot after the count. Its meaning is unclear to me, so I need to check what the edition implementation does with it before I rely on it. The single-employee count goes through a `NewKaoQianCount` available on the controller rather than the BLL class. The export's day helper becomes `GetWorkDay`. I still need to confirm that both exist in the base controller or another file, and that `GetWorkDay` returns the same expected working-day count as `GetWorkDays` did. I could wrap the old BLL calls behind the edition interface instead, but that would keep the session token and request threading that the rest of the project is dropping.

The switch from `out` to `ref` matters. `ref` needs a definitely assigned variable. The JSON action already initialises `recordCount = 0`, but I need to check the export action's declaration as well. The export still returns only the requested page, using the same month, employee, page size and page arguments as the listing. The leave-day cell is still working days minus `AllDayCount`. That means `AllDayCount` must still come back as numeric text from the new source, or `Convert.ToInt32` throws. The `Name` column must also keep its name.

A test should check that the listing and the export return the same rows and total for identical arguments. It should check that 22 working days and 20 full days produce a leave cell of 2. It should also check that the employee drop-down matches what the photo page shows for the same database.